In the permit checklist window, users can type into the Copies ("Adet") column of the grid. That count should not be changed there: an edited value probably either does not persist or contradicts the permit record. Copies should display in the grid but not accept edits, while Note stays editable.

The grid's columns are built through the `Text` helper, which takes a header, a bound `PermitRow` property, a star width and a `readOnly` flag. Today Copies is passed `readOnly: false`, the same as Note. File (`FileLabel`) and Assessment (`StateText`) are passed `readOnly: true`. So the grid opens an edit box on Copies, and whatever the user types goes straight into `PermitRow.Copies` through the binding. That count probably comes from the permit data rather than from the checklist, so letting a cell edit change it is wrong.

The simplest fix is to pass `readOnly: true` for the Copies column, which treats it like File and Assessment. I could instead make the `PermitRow.Copies` setter non-public, or reject the edit in a cell-edit handler. But the column flag is how this window already marks display-only data, and changing the row type might break whatever fills Copies. I still need to check whether any save or export path expects users to have edited Copies in the grid. A test should build the window and assert that the Copies column reports read-only while the Note column stays editable.